Stripping and unstripping a POCO graph treats its navigation properties backwards. A property whose type is itself an IPoco is handled as if it were a collection and ignored. A property whose type is not an IPoco is cast to IPoco and fails. Single related entities should be stripped and restored recursively, and collections should be walked item by item.

Right now both Strip and UnStrip check `navigationProperty.PropertyType.GetInterface("IPoco") == null` and, when that is true, cast the value to IPoco and recurse. That is the wrong way round. A collection type such as a list does not implement IPoco, so it gets cast to IPoco and the cast throws. A real single entity does implement IPoco, so it falls into the IEnumerable branch, isn't enumerable, and is skipped without any error. The comment even describes this inverted behaviour as if it were intended. My fix is to flip the test to `!= null` in both methods and rewrite the comment to match. I'm keeping the type check rather than testing the runtime value, because the rest of the logic is already built around the declared property type.

The same inverted check shows up in Remove and DeleteRecursive, so those should be corrected together with this one. A test should give an entity a single IPoco navigation property and a collection navigation property. After a strip and unstrip it should confirm that both were visited and that nothing throws.